The button-lookup code in WorldDetailManerger is hard to read. The helper that maps a position to one of the twelve stage buttons uses a placeholder local name and calls its parameter an "id" when it is really a zero-based position. Start also keeps a throwaway variable for the displayed number. I want these names to say what they mean so the next person can follow the lookup at a glance. What the buttons show and do must not change.

Today Start loops i from 0 to 11, stores i+1 as a ushort in a temporary j, and passes j to setNum on the button that getBtn(i) returns. getBtn switches on its parameter, called id, and assigns btn1 through btn12 to a local called hoge for cases 0 through 11. It returns that local, or null when the value matches no case. Nothing is broken. The problem is wording. "id" suggests a stable identifier, but callers pass a zero-based slot, and the comment in Start says index 0 shows stage 1. The meaning of "hoge" is unclear and says nothing about what the variable holds.

So I rename the parameter to index and the local to button, and I pass (ushort)(i+1) straight to setNum. The temporary adds nothing beyond the comment that already explains the off-by-one. I keep the switch and the twelve separate fields rather than moving to an array. An array would change how the buttons are wired up, and that is more than a naming cleanup should touch. The cast stays because i+1 promotes to int.

Behaviour should be identical. Indices 0 through 11 still map to btn1 through btn12, and anything above 11 still falls through to the same return path as before. getBtn is private, so its callers in this class are the only ones I need to check. A test should confirm that after Start each button shows its position plus one, from 1 on btn1 to 12 on btn12, and that getBtn(0) and getBtn(11) return btn1 and btn12.